When an option's configured parameters are merged with the defaults, any value whose runtime type differs from the default's type goes straight to Convert.ChangeType. That call is repeated in every overload across several model files, and it handles the awkward cases badly or differently from what callers expect, such as null values, enum or nullable targets, and culture-sensitive text. I want every merge site to convert mismatched values in one consistent way, so that fixing or extending the conversion rules later happens in one place and never drifts between overloads.

Every overload here builds its argument array the same way. The request's values are wrapped with their runtime type, using typeof(object) when a value is null. The defaults beyond the supplied count are appended, the list is cut to the number of defaults with Take, and each entry is zipped against the matching default. When the two types differ, the value goes through Convert.ChangeType(p_parametro.Valor, p_predeterminado.Tipo); otherwise it passes through untouched. The same lambda is copied into at least nine overloads in this file and into many more in the sibling model files, in several formatting styles.

The trouble is that Convert.ChangeType is a narrow tool for this job. It only works with IConvertible sources. A string cannot become an enum with it. It rejects Nullable<T> targets. It throws InvalidCastException when asked to turn null into a value type, and a null parameter always reaches it here because its Tipo is typeof(object), which will not equal a value-typed default. It also parses with the current culture, so a decimal given as text can mean different things on different hosts. The exact cases that bite in practice still need a look at how Parametros gets populated. If those values come from deserialized request bodies, they are probably not plain primitives at all.

I could patch the lambda at each site with extra branches. But there are dozens of copies, and they already differ cosmetically, so hand edits would almost certainly diverge. The better route is a single Convertir(valor, tipo) helper on the models side that each site calls in place of Convert.ChangeType. Each site then only changes its method name, which keeps the edit mechanical and easy to review. The conditional that skips conversion when the types already match stays as it is, so values of the correct type are still passed through as the same object.

Inside the helper, the rules should be explicit. A null value becomes null for reference and nullable targets. For a non-nullable value type it should fail clearly rather than silently produce default(T), which would hide misconfiguration. Nullable targets unwrap to their underlying type. Enum targets accept names and underlying numbers. Everything else falls back to Convert.ChangeType with the invariant culture. Failures must still surface as exceptions at merge time. The other file's comment promises that a string like "abc" against an int default throws FormatException before any delegate is returned, and I want to keep that contract.

Besides the sites in this file, I have to switch every copy in the sibling model files and in the others that share the pattern. That needs a search for any remaining Convert.ChangeType in the merge lambdas. Some comments describe the conversion as done "with Convert.ChangeType, which throws if no conversion exists". Those should be reworded so they describe the new behaviour. I also need to decide where Convertir lives so every partial or sibling class can reach it without qualification, probably as a shared static member.

Tests should pin down that the string "5" against an int default yields 5 and "abc" throws FormatException. An enum name and an enum number should both map to the enum. A null value against a reference-typed default stays null. Decimal text parses the same under different current cultures. A value that already has the default's type comes back as the identical instance. One test per file that merges parameters, or a shared test over the helper plus one integration check, should be enough to catch any site that was missed.